The FIDO push controller sends pre-sign requests to a FIDO server URL that is hardcoded in the source. So every environment and tenant goes to the same endpoint, and pointing at a different server means a code change and a rebuild. The server address should come from application configuration so each deployment can set it.

Right now ProcessPreSign builds a U2fServerRequest and authenticates with the tenant's AuthServerLoginName and AuthServerLoginPassword as Basic credentials. It then posts to a fixed URI string in the method body. I want that URI read from AppSettings.FIDO.Common.FidoServerUrl. AppSettings probably comes from the base controller, so it is instance state, and ProcessPreSign has to stop being static. Its callers in this controller seem to be instance methods, but I'll check that they still compile. Reading the setting inside the method, instead of caching it in a static field, keeps configuration reloads visible.

An empty or missing setting makes new Uri throw inside the call. I still need to look at whether the surrounding handling turns that into a null U2fRequest or lets it escape. The PushNotification.Push and PushNotification.Utilities imports look unused here, so I'll drop them. A test should stub the configured URL and check that the post goes there with the tenant's Basic header.